Finishing a level that has no gems produces a broken end-card score, because the gem portion of the score is not a real number. A gemless level should count as having every gem collected, matching the completion bonus it already receives, so that high scores are saved correctly.

CalculateGemScore in EndCard divides gemsCollected by gemsInLevel as floats. When a level has no gems, that is 0/0, which gives NaN. The following check, gemsCollected >= gemsInLevel, is true for 0 >= 0, so 200 is added, but NaN + 200 is still NaN. Multiplying by lvlDataStruct.gemWeight keeps it NaN, and the saved total probably ends up meaningless. The existing bonus check already treats "no gems" as "all gems collected," so the ratio should agree with it.

I could treat the ratio as 0 instead. That would award the 200 bonus without the main gem score, which is inconsistent. I could also skip the gem component entirely, but that would make gemless levels score lower than perfect runs elsewhere. A ratio of 1 when gemsInLevel is 0 matches the bonus, and I'll leave a comment explaining why. Levels that have gems keep the same calculation.

The test should play level 1-1 in debug with zero gems and 110 s, then load the EndCard scene and check the high score. I expect 2700: the full gem score plus bonus (1500 + 200) and 1000 for matching 1-1's average time.